The Trade print models tag their PrintModel attribute with ids from several unrelated sources: MessageCategoryCode, PrintModelId, DataModels and a cast PrintDocsEnum value. The MTReturnFromCustomer print model should take its id from the same single source of print template document types as the other models, so that template lookup is consistent.

Right now MTReturnFromCustomer is marked with MessageCategoryCode.MTReturnFromCustomer. Its siblings use a mix of MessageCategoryCode, PrintModelId, DataModels.Reconcilation and (short)PrintDocsEnum.MTExpense. That mix makes it hard to see which id space the report templates are actually keyed on. The Trade smart enum for print template document types is meant to be the one source. Because attribute arguments have to be compile-time constants, I use its const field, MTReturnFromCustomerConst, rather than the smart enum instance. I import the Trade.Common.SmartEnums namespace so the short name works, as in the other print models.

The main risk is the numeric value. If MTReturnFromCustomerConst differs from the old MessageCategoryCode value, templates already saved under the old id stop resolving. I need to check that the two values match, or that stored template keys get migrated. The same check applies to each sibling model switching over at the same time. A test should resolve the MTReturnFromCustomer print model by its template document type and confirm it maps to this class.